Some local variable names in the facility background editor mislead whoever reads them. In the save path, a local is written in snake_case while the rest of the code uses camelCase. In the rotation drag handler, the angle measured this frame is named as if it were the angle at the start of the drag. The real stored previous value is kept in the field, so the code seems to subtract a value from itself. I want names that say what each value holds, with behaviour left exactly as it is. That way the rotation maths and the save flow can be reviewed and changed safely.

Today the save path looks up `UserProfile.currentUser.facilityBackgrounds` by `m_CurrentUserFacility.id` and puts the result into `user_background`. If the entry is missing, it creates one at version 0 and stores it. It then copies position, rotation, scale and metaFlags from `m_EditBackgroundMeta`, increments the version and passes the entry to `SetBackgroundMetaOnly`. The logic is fine, but the snake_case name is out of step with the camelCase locals around it. The rotation handler is the more confusing case. It computes the signed angle from `Vector2.up` to the mouse direction relative to `centerPos`, or to the vector between two touches on mobile, and calls it `startDragAngle`. That is the angle this frame. The stored previous angle lives in `m_DragStartRotation`, and the comment says so. `angleChange = startDragAngle - m_DragStartRotation` therefore reads as start minus start, and the name hides the fact that the delta is per frame.

The fix is a pure rename. `user_background` becomes `userBackground`, and `startDragAngle` becomes `currentAngle`. I could also rename `m_DragStartRotation`, since it now holds last frame's angle and not the angle at drag start. But that is a field, it may be touched elsewhere in the class, and the existing comment already explains it. I keep this change local so that it cannot break anything beyond the method. The arrow-key adjustments to `m_DragStartRotation` stay exactly as they are, including their sign convention. So do the mobile two-touch branch and the assignment that stores the current angle for the next frame.

Nothing outside these methods refers to the locals, so no callers have to change. The same clean-up probably runs through related UI and geometry code. Elsewhere there are misnamed lambda parameters, parameters that should be `entityView`, and previous and next indices in the inset code that are swapped in name only. Those are separate edits with the same rule: rename, never reorder arithmetic. Here I need to check that every occurrence is replaced, including the `out var` declaration and the final `SetBackgroundMetaOnly` call. A leftover reference would not compile, so the compiler catches it.

Since behaviour must not change, a test should pin down the current results. The first save for a facility creates an entry whose version ends up at 1. A second save raises the version to 2 and copies the edited meta fields. For rotation, with a stored previous angle and a given mouse position, the added rotation equals current minus previous, and the stored value becomes the current angle. Pressing LeftArrow should add 0.5 degrees to that frame's change.